Two problems in the user group business class. First, asking a group for its users in a given academic year can return the wrong users: it shares a cache with the plain Utilizadores list, so whichever is read first fixes the result for both, and later academic years passed in are ignored. Second, the method that finds or creates a group by type saves a newly created group with the Default type rather than the type requested. Both calls should honour what the caller asked for.

Right now GetUtilizadoresAnoLectivo checks _utilizadores and returns it if it is set. Otherwise it fills _utilizadores with SelectByGrupoAnoLectivo for the given year. That field is the same cache behind Utilizadores. So if Utilizadores is read first, the year filter never runs. If the year method is called first, Utilizadores afterwards returns a year-filtered list. A second call with a different year gets the first year's list. I'll make the method build a local UtilizadorList each time and return it without touching _utilizadores. That is what GetUtilizadoresByAnolectivo already does. I'm not caching per year because the sibling method sets the pattern, and a single field can't hold results for several years anyway. The cost is a query per call, which callers probably tolerate since the sibling already does it. I should check whether any caller relied on the side effect of priming _utilizadores. The comment on GetUtilizadoresByAnolectivo currently says "Unlike" and needs to read "Like".

In the find-or-create method, SelectByTipo(tipo) finds existing groups. When none exist, it creates one with Nome set and Tipo forced to UtilizadorGrupoTipos.Default. The next lookup by that type finds nothing again and inserts another Default group each time. Setting gr.Tipo = tipo fixes that. The existing-group branch stays as it is.

Tests should cover these cases. Reading Utilizadores first, then calling GetUtilizadoresAnoLectivo with a specific year, should give the filtered set, and Utilizadores should stay unfiltered. Two different years in a row should give different results. The find-or-create call for a non-Default type on an empty table should persist that type. A second call should then return the same group without inserting another.